The constructor of DisposeNotCalledException names its parameter `instanceDesc`, which makes it sound like a description string. The argument is actually the undisposed object itself. The parameter should be named plainly so that callers, and anyone using named arguments, can see what to pass.

Today the constructor takes an Object called `instanceDesc`. It hands that value to PrettyPrinter.ToPrettyString and puts the result into the "Encountered undisposed {0} constructed by {1}" message, together with the current thread and the stack trace captured at creation. The value is formatted by the pretty printer, not used as ready-made text, so the "Desc" suffix misleads. It suggests callers should build a description themselves, when the code wants the object. Renaming it to `instance` fixes that. The type, the formatting and the message layout all stay the same.

The rename has to cover both the signature and the single use inside the string.Format call. Positional callers are not affected. Any caller that uses the named argument `instanceDesc:` would break, so I still need to search the project for that. No new test is really needed. Any test that builds the exception and checks that Message contains the pretty-printed instance should keep passing unchanged.